The block that reads a value from the selected input node is needlessly verbose. Each branch first declares a temporary `selNode` cast and only then reads `Value`. The `String` branch also writes its type with a `global::` prefix, while the `DateTime` branch does not. I want this cleaned up into a compact, consistent form that is easier to scan, with no change in which value ends up in `VarObj`.

The code checks `_objNode` against a chain of input node types: `BoolSelector`, the CoreNodeModels `String`, `IntegerSlider`, `DoubleInput`, `DoubleSlider` and the CoreNodeModels `DateTime`. In each branch it casts into a local `selNode` and assigns its `Value` to `VarObj`. Those locals add nothing. The `global::CoreNodeModels.Input.String` spelling also sits oddly next to the plain `CoreNodeModels.Input.DateTime` a few branches down. I plan to collapse each branch into a single `VarObj = ((T)_objNode).Value;` and drop the `global::` qualifier so both CoreNodeModels types read the same way.

Pattern matching or a switch on type is another option, but I'll keep the existing if/else chain and its order. That keeps the change small and leaves the branch precedence alone. The one risk is the dropped `global::`. If something inside `Tallavik.DS.Common` or an enclosing namespace declares its own `CoreNodeModels`, the name resolves differently. The `DateTime` branch already compiles without the prefix, so this is probably fine, but a build will confirm it. No test should change. If one exists, it should show that each node type still yields the same `VarObj`.